The client's zone service proxy has no way to fetch a paged list of residential zones. A new zone management form needs to show that list one page at a time, with total record and page counts and with the user's authority applied. Without this call the screen cannot load.

The ZoneManager proxy today only exposes calls such as the one taking a fileExtend argument and returning a string. It has no listing method. The new FrmZone form takes its zoneService from ServiceFactory.ZoneService in a field initializer and fills dgvZoneList from a background thread, and it tracks a page index, total pages and total records. So the proxy needs a SOAP-wrapped GetZoneList method. It should take strWhere, pageIndex and an authority DataTable, pass recordCount and pageCount by ref, and return a DataTable. I'm matching the signature of GetFollowList and GetHouseList in the sibling proxies so all paged lists behave alike.

Per the usual wrapped-literal convention, the out values come back in results[1] and results[2] after the table in results[0], and I assign them back to the ref parameters. The web service itself must expose GetZoneList under the tempuri.org namespace with the same parameter order. That still needs a look on the server side. A test should check that a paged call returns rows and fills in the record and page counts.